The version dialog can't show the application's title, version, copyright or description, because nothing ever fills in the shared app strings it would read. The about box should display the values the assembly actually declares, so they stay correct when the build metadata changes.

Today AppStrings declares Title, Version, Copyright and Description as public static readonly fields. Nothing assigns them, so they are null. VersionForm's InitializeComponent is about to read those fields for the window caption, the labels and the description box, so they need values first. Because the fields are readonly, a static constructor is the natural place to set them. There each one can come from the assembly that holds AppStrings: the AssemblyTitle, AssemblyCopyright and AssemblyDescription attributes, and the version from the assembly name. I'd rather read the metadata than repeat literals, which would drift from the project settings.

One edge case: if any of those attributes is missing, GetCustomAttribute returns null and the static constructor throws a NullReferenceException, which surfaces as a type initializer exception. That means the assembly must declare all three. The new VersionFormTests should check that the form caption equals the title attribute and that the labels hold "Version " plus the version, the copyright and the description. It should also check that OK is the AcceptButton and that clicking it disposes the form.